The permission-filter translator is hard to read because nearly every type is written with its full namespace. It also hard-codes the script engine name "filterEngine" in two places and the error code for a failed value conversion as a raw string. If either value changes elsewhere in the permission module, this class silently drifts out of step. I want the class tidied so it reads cleanly and takes the engine name and error code from the module's shared definitions. Filter translation and error reporting must behave exactly as they do today.

`AuthorizeTranslator` turns an `AuthorizeCondition` into a concrete filter value. For In, NotIn and Test it splits the raw value on commas and converts each piece. For Extended it runs the raw text through a script engine. In the descriptor-based overload it either evaluates an `EXPR_PREFIX` expression or converts by `BasicDataType`: primitives go through `ConvertToCLRType`, enums through `EnumFactory`, and single entity links through the opposite entity's key type. Entity collections and unknown types throw `NotSupportedException`. The logic is sound. What makes it hard to read is that every reference is spelled out in full, as in `VALRELIO.Runtime.Metadata.Model.Entity.IColumnMappingPropertyDescriptor`, and case labels like `VALRELIO.Runtime.Metadata.Model.BasicDataType.IntType` bury the switch in noise.

The second problem is the two magic strings. "filterEngine" appears in both `GetConditionValue` overloads, and "000003$CONVERT_PERMISSION_FILTER_FAILURE" is passed straight to `VALRELIOPermissionException` in `ConvertToCLRType`. The permission module has `PermissionUtils.ScriptEngineName` for the engine name and `PermissionErrorCode.CONVERT_PERMISSION_FILTER_FAILURE` for the error code. Referencing those keeps this translator tied to whatever the rest of the module registers and reports. Before switching, I need to confirm that `ScriptEngineName` resolves to the same engine, and that the error code constant has the same string value and type the exception constructor expects. Otherwise callers that match on the code, or the engine lookup with `true` as its second argument, could behave differently.

For the namespaces, I'll add using directives rather than aliases. The imports are `VALRELIO.Auth.Service`, `VALRELIO.Runtime.Common.Logging`, `VALRELIO.Runtime.DataObject.Enums`, `VALRELIO.Runtime.Metadata.Engine`, `VALRELIO.Runtime.Metadata.Model`, `VALRELIO.Runtime.Metadata.Model.Entity` and `VALRELIO.Runtime.Scripts`. Aliases would keep the names short but add a second vocabulary for readers. Plain usings match how the rest of the codebase probably reads. `System.NotSupportedException` can drop its prefix because `System` is already imported.

The real risk is name resolution. The class lives in `VALRELIO.Auth.Permission`, and types declared in the enclosing namespace win over types brought in by using directives. If that namespace, or `VALRELIO.Auth`, declares its own `AuthorizeCondition`, `AuthConditionRelation`, `DataType` or `EnumFactory`, the short name would silently bind to that type instead. The same goes for a type named like one of the Scripts or Logging types. Two imported namespaces that both export a simple name like `DataType` would instead give a compile error, which is at least loud. I'll check that each short name resolves to the same type the fully qualified name did. `PersistentUtility` was already referenced through `VALRELIO.Auth.Permission`, so dropping that prefix is harmless.

Nothing outside this class should need to change, as long as the two shared definitions already exist with matching values. The public surface stays the same: both protected `GetConditionValue` overloads keep their signatures, only written with short names, and the private helpers are untouched in behaviour.

A test should pin down behaviour, not text. A comma-separated In condition should still yield an object array of converted values. An Extended condition and an `EXPR_PREFIX` raw value should both still be evaluated by the same script engine as before. An enum-typed descriptor should still go through `EnumFactory.ValueOf`. An entity link should convert using the opposite entity's key type. Unparseable input for a numeric descriptor should raise `VALRELIOPermissionException` carrying the same error code string as today. Collection entity descriptors should still throw `NotSupportedException`.